Placing a build that is taller than one cell below an existing piece goes wrong. The grid does not grow far enough downward, and the new piece lands at the wrong height. Tall builds should fit fully beneath the root piece, just as they do above it.

Right now I take the build's extra height as Mathf.Clamp(size.y - 1, 0, size.y - 1) and always add it to yDelta before calling ExpandMatrix. When yDelta is positive, that grows the matrix upward by the full height. When yDelta is negative, though, adding a positive amount pulls the value back toward zero. A tall build placed below the root then gets less downward room than it needs, or none. finalY also uses only yDelta, so the build's anchor sits one step under the root, and its upper cells would run into the root.

I want to apply the extra height in the direction of the move. For negative yDelta I subtract extraY, and for other cases I keep the current addition. For downward placement, finalY then has to use that same grown offset, so the bottom of the build sits low enough that its top cell ends just under the root. Upward placement should not change. A build one cell tall gives an extraY of 0, so both directions behave as before. Tests should check that a tall build placed below ends with its anchor at the root's index minus (1 + extraY) once the matrix has grown. They should also check that placement above keeps its current indexes.